Viewpoint pictures in the BriraLixsCenter are produced by a separate rendering path on the viewpoint itself. They should be made the same way project thumbnails are, so that viewpoint images and project thumbnails come from one consistent rendering and do not drift apart.

Viewpoint pictures are made in two places. In the background loop, the Invoke on ImageListView renders and saves each one on the UI thread. In the direct path, a picture is rendered when the file is missing or forceRender is set. Both call viewpoint.RenderViewpoint(resolution), then create the directory if needed and save the image to the file from GetViewpointPictureFileName. I want both to go through Priteza.Framework.Document.Thumbnails.ProjectThumbnailMaker.GetThumbnail(resolution, viewpoint) so there is one place that turns a viewpoint into an image. I am not adding a third wrapper here, because that would just duplicate what the thumbnail maker already owns.

The surrounding logic stays as it is: the file-exists/forceRender check, directory creation, and the UI-thread invoke. I should confirm that GetThumbnail returns an image type the save code accepts, and that it is fine to call on the UI thread as the first path does. Other callers of RenderViewpoint probably need a look. A test should check that a missing picture file gets written, and that forceRender rewrites an existing one.